On the Detectors page, Add Device with Multiple Devices selected lets non-numeric text such as "2A" be pasted into No. of Devices, even though typing allows only digits. Leaving the box then fails instead of settling on a count. Pasted text that is not a number should become a count of 1, the same as an empty box.

Today txtNoOfDevices_Leave, both in the base form and in the override, replaces only the exact texts "" and "0" with "1". The override's own comment says non-numeric text throws in the conversions that follow. The keystroke filter blocks letters when typing but not when pasting, so "2A" gets through. I want to treat any text that int.TryParse rejects like an empty box. Stripping the non-digits would turn "2A" into 2, but that guesses at what the user meant. Falling back to 1 matches the existing rule that there is always at least one device to add, and it is simple. Both Leave handlers need the same condition, so the override's conversions always read a number.

Some edge cases still get through. A negative number or a value too large for int passes or fails TryParse on its own terms, and those later checks still need a look. The test opens Detectors, clicks btnAddDevice and then rdbMultipleDevices, and checks that the box is enabled. It sets the text to "2A", moves focus to txtCustomLabel, reads the text, closes the dialog with button2, and then checks that the text was "1".